When a plan has more lessons than teaching days, the extra lessons are dropped from the text and the totals. Some per-lesson lists are left untrimmed, so merged cells in the generated HML tables may reach past the printed lessons. The output should have no overlapping table cells.

In the overrun case, each save routine trims its lesson and subject lists to the number of dates with RemoveRange. The other per-lesson lists it goes on to use for merging cells are not trimmed: y_semo, big_titles and so_titles, lst10, big_title, d_time7. These lists probably decide row spans, so a merged cell can still cover rows for lessons that no longer print and collide with the cells that come next. The totals test cannot see this because it only reads text. So I trim those lists too, with the same start index and count, in both semester branches of every routine. That is better than clamping spans where the table is built.

The test should check the structure, not the wording. I add a helper that loads the document and, for every TABLE, marks each place a CELL covers from RowAddr, ColAddr, RowSpan and ColSpan. It fails as soon as any place is covered twice. TotalsOverrun calls it on the Jujae output before its text checks, so every job it runs is covered.